The checker UI project no longer builds. The tree-building code for the data-structure check refers to enum members that the core library does not define, or defines under other names. These include the tree type, the input data types (geodatabase, VCT, shapefile, raster), the file-sniffer format and the data-folder object type. Sibling UI files each use yet another spelling for the same values. I want this file to compile against the core enums as they actually are, with tree construction behaving the same as before, so the structure check can be built and run again.

Right now this file branches on EnumTreeType.数据结构合法性检查. It switches on enumInputType.gdb, vct, shp and raster. It asks FilepathSnifferFactory for a sniffer with enumEsriDemFormat.enumEsriVector. It compares object types against EnumObjectType.GwDataFolder in one place and GwDataFoloder in another. The neighbouring UI files spell the same ideas differently again: All_1401, EMDatabase, ShapeFile, Vector, Shape, GeoDataBase, VCT, and bare DLG/DEM/DOM/DRG for the metadata types. Each file was clearly written against its own idea of the enums, so they cannot all agree with the core library. The mismatches are in member names, not in logic.

I'm treating this as a naming repair, not a redesign. The names I intend to use across the UI are checkData for the tree type, and enumMdbFile, enumVCTFile and enumShapeFile for input types. The sniffer format becomes enumVct, and the folder object type becomes DataFolder. The sibling files move to the same names, so all the UI code agrees on one vocabulary. I still need to open the definitions in CheckerCore and confirm that each of these members exists exactly as spelled. The sniffer format needs the most care, because swapping enumEsriVector for enumVct changes which sniffer the factory hands back. The VCT branch is the one that uses it, so a VCT-specific sniffer probably fits, but I should read the factory first. The two object-type checks also fold into a single DataFolder value. Before, the parent check used the misspelled GwDataFoloder, so that condition now compares against the same member as the child check.

I could add aliases or rename members in the core enums to match this file's old spellings. That would spread the inconsistency and break every other consumer that already uses the core names. Changing the UI side to match the library is the smaller, contained change.

The raster cases need thought. The core enumInputType apparently has no raster member, so both case labels have to go. In the missing-file switch there is a default branch that just breaks, so any other value lands there and nothing changes. In the per-file switch there is no default, so an unmatched value simply falls out of the switch, as the raster case effectively did. When I delete the raster label there, the VCT block must still end in its own break; otherwise the VCT block would be left without a break, which C# rejects. The shapefile case in the missing-file switch keeps its empty body and break, with the comment about deferring to the shapefile-name check.

Everything else should be untouched. The "0.省级数据库建设文档" handling stays as it is, and so do the county-folder placeholders and the "{xzqdm}{year}sde.mdb" name format. The "1.矢量数据" branching still picks AddChildsToValidDirNodeVector or AddChildsToValidDirNodeVectorCheckMiss by input type, now keyed on the new members. The known quirks noted in the comments also stay as they are, because this work is about names only. These include the && / || precedence in the mdb name test and the sniffer returning whatever VCT file it finds first.

Beyond a clean build of the UI project, a test should pin down the tree shape for a small sample directory under checkData. With mdb input, a missing county database should yield exactly one missing node, and redundant files beside city folders should be listed. With VCT input, the sniffer branch should still be reached. With shapefile input, the vector folder should go through the shapefile path. Comparing those trees with what the code produced before would confirm the renames changed no behaviour.